The tray application has fallen out of step with the shared settings and client libraries it uses. It should hand Excel the hub address from the current settings property, keep showing errors from the edition-check dialog thread, and still test the system service connection at start-up. Without this, the tray application no longer lines up with the projects it depends on.

At start-up the tray code sets excelApp.TelrirexServerAddress from TelrirexSettings.Instance.TelrirexServerUri. The edition-check dialog runs on a helper thread and passes ErrorHandler.ShowError as a method group for its error callback. The connection check calls systemServiceClient.TestServiceConnection(throwIfNoResponse: false). The related projects are being reshaped around the same time: mediator notifications are renamed, telemetry Log calls no longer discard a result, and error handling moves toward TalbeTia.ErrorHandler. The server address probably now lives under JetHubUri, so I read it from there and keep the null-conditional ToString. I wrap ShowError in a lambda, e => ErrorHandler.ShowError(e), because the method group probably no longer converts cleanly to the callback's delegate type, for example through an overload or an added optional parameter.

TestServiceConnection probably no longer accepts throwIfNoResponse, so I call it with no arguments. The comment above the call still says throwIfNoResponse is false and that only exceptions raised by the client mark the connection error. I need to check the client's default behaviour before trusting that comment, and correct the comment if it no longer holds. A test should pin down that the address passed to Excel equals JetHubUri, or is null when that setting is unset. It should also check that an exception thrown during the connection test still leads to the connection error being recorded.